When an exception occurs while the customer form is working, the error dialog appears and the form is disposed. The save path then carries on anyway and tries to fetch record IDs and show line captions on a broken form. Separately, pressing help on a control whose parent has no tag crashes. Both paths should fail cleanly instead.

In the catch block I show the draveLia error dialog and call this.Dispose(). The save handler calls VerifyAndSaveCustomerInfo() and then checks only mblnErrFlag before going on to build strRecordID and strLineNoCaptionToDisplay. An exception caught inside that flow probably does not set mblnErrFlag, so execution continues on a disposed form. I'll set a separate field, mblnIsExceptionThrown, in the catch and require it to be false alongside mblnErrFlag. I keep it separate because mblnErrFlag likely carries validation meaning elsewhere, and reusing it could change those paths. I still need to check where the field is declared and whether it needs resetting between attempts. It probably does not matter much, since the form is disposed after the exception.

In the help handler, the outer check passes when either ActiveControl.Tag or Parent.Tag is non-null. If the control has a name but a null Tag, it takes the first branch and the help index ends up empty. If the control has no name, the else calls Parent.Tag.ToString(), which throws when Parent.Tag is null. I'll require a non-null Tag in the first branch and use Convert.ToString on the parent. A test should pin down that save stops after an exception, and that help falls back to the parent tag or does nothing when tags are missing.